Our Word helper can only open a document with Word's default settings. Callers cannot ask for read-only mode, a password, repair and so on. Printing an HTML file through Word always shows a print dialog, and that dialog is not parented to any window, so it can end up behind the form. Batch or unattended printing cannot skip it. We also have no way to turn a Word document into PDF, or to let a user view a document as a PDF only without editing the original. These gaps block several screens that need read-only viewing and PDF output. Existing callers must keep working unchanged.

Today `OpenWordDocument` creates or attaches to Word, calls `msword.Documents.Open(file_name)` with only the path, makes Word visible and activates the document. Word is deliberately left running for the user. `PrintHtmlWordDocument` opens the HTML file and always creates a `PrintDialog`. It calls `ShowDialog()` with no owner and prints only when the result is OK. Neither method lets the caller shape that behaviour. Nothing in this class writes a PDF.

For opening, I will pass Word's own `Documents.Open` options straight through as optional parameters: read_only, confirm_conversions, add_to_recent_files, revert, open_and_repair and password_document. The call becomes late-bound with named arguments. The defaults are False and an empty password, so existing one-argument callers compile unchanged. One thing still needs checking: whether an explicit empty `PasswordDocument` behaves exactly like leaving it out for unprotected files. I expect it does, but it is worth opening a normal document once to confirm. A named argument Word does not recognise would fail at run time rather than compile time. Because of that I keep to the documented parameter names.

For printing, I add an optional `owner As IWin32Window` and `showPrintDialog As Boolean = True`. The condition becomes `Not showPrintDialog OrElse ShowDialog(owner) = OK`. With the flag off, the dialog is skipped and printing goes ahead on the printer the `PrintDialog` already holds, which is probably the default. With a Nothing owner, `ShowDialog(Nothing)` behaves like the parameterless call, so current callers see no difference.

For PDF, I want a function that reports success rather than throwing: `TryConvertDocToPdf`. It opens the document in a fresh Word instance and calls `SaveAs` with format 17, which is wdFormatPDF. It logs any exception and returns False. Unlike `OpenWordDocument`, this instance is never shown to anyone, so it must always close the document and quit Word in a `Finally` block. That cleanup sits in its own swallowed `Try`, so a failing `Close` or `Quit` cannot override the return value. The document is never modified, so `Close` probably does not prompt, but this should be watched.

On top of that come two helpers. `OpenDocumentInPDF` writes the PDF beside the source with the same name and a .pdf extension, then hands it to the system viewer via `Process.Start`. It silently overwrites an existing PDF of that name and shows nothing when conversion fails. `TryConvertManyDocToPdf` takes a dictionary from source to target. It folds the results with `Aggregate`, putting the conversion call before `AndAlso converted`. That order is deliberate: every file is attempted even after an earlier failure, and the result is False if any failed. Each conversion starts and quits its own Word instance. That is slower but keeps failures isolated. The file probably needs a `System.Linq` import for `Aggregate` on `IDictionary`, which still needs a look.

Tests should pin down several things. Calling `OpenWordDocument` with only a path still opens an editable document. `read_only:=True` opens it read-only. `showPrintDialog:=False` prints without any dialog. A missing or corrupt source makes `TryConvertDocToPdf` return False and leaves no WINWORD process behind. In the batch function, a failure in the first entry does not stop the later entries from being converted.